Stays saved without an end date sometimes show up as ending on 31.12.2077 instead of "jetzt". This happens when the stored end is 31.12.2077 23:59 rather than exactly midnight. Any end on or after that marker should count as open so the history shows the stay as ongoing.

The history dialog currently builds its end-date label by checking whether selectedStay.To equals DateTime.Parse("31.12.2077"). It shows "jetzt" only when the end is null or exactly midnight of that day. The Belegung dialog can store an open end as 31.12.2077 23:59. That value fails the equality check, so the dialog prints a real-looking date. I'll change the comparison to a range: a date is shown only when it lies strictly before the marker, and anything at or after it reads "jetzt". I could truncate to .Date instead, but that would still miss values later than that day. The range check also matches the marker's meaning as a sentinel.

The discharge handling in DatenmeldungEditModel uses the same equality test, so it should switch to >= as well. The culture dependence of DateTime.Parse stays as it is. A test should insert a stay ending 20771231 23:59 and assert that "31.12.2077" never appears in the markup.